Three defects need fixing. B2 paper comes out with the wrong dimensions, not portrait 1417 × 2004 like the other sizes. A ticket range whose leftover is more than half a page, such as 13 at 8 per page, is not padded to a full page. A freshly created stamp cannot produce its display text until someone sets its alignment, so it should default to centred.

In PageSizeConverter.ToSize, B2 returns 4252 × 1417. That is landscape and wider than B3 (1001 × 1417) and B1 (2004 × 2835), so it should be 1417 × 2004. In calcpagecount, the remainder from DivRem is padded up to a full page only when it is at most ticketsperpage / 2. With 8 per page and range 10 the result is 16 and 2. With range 13 the remainder of 5 is not padded, so the pagerange does not reach 16. I am dropping the half-page condition so that any nonzero remainder gets padded.

The stamp constructor leaves _sFormat null. alignmentname, and through it ToString and DisplayString, then fail, and the drawing code has to fall back to a null-coalescing Center. I would rather initialise _sFormat to XStringFormats.Center and let the draw call pass st.format straight through. That only holds if nothing later assigns null, which still needs a look. While I am in these classes, the X, Y, Width and Height setters compare the incoming value in display units against the raw internal field. They should compare against the converted property value instead.

The tests should pin down the following:
- B2 equals Size(1417, 2004).
- calcpagecount(8, 13) gives both pagerange 16 and pagecount 2, not just the count.
- new stamp().DisplayString contains "Centre".